When a trip stop shows its predecessor's platform, screen readers announce the current stop's platform instead of the predecessor's. Blind and low-vision users hear a wrong platform for the previous stop. The spoken platform should match the predecessor platform label shown on screen.

In two places in this view, the branch that builds the platform predecessor label does several things. It gets the label from GetPlatformPredecessorLabel, puts it in the accessible tree, and sets its automation properties under the "ContentView.Label.Platform" key. The value it passes is _tripEvent.Location.PlatformString, which is the current event's own platform, not the predecessor's. So the visible label probably shows the predecessor platform while the accessibility value reports the current one. The fix is to pass _tripEvent.Predecessor.Location.PlatformString. I am not rebuilding the value from the label's Text, so it keeps the same shape as the other platform automation values.

The same copy-paste mistake sits in another trip view at the equivalent spot, so I fix that too. These branches probably run only when a predecessor exists, but I still need to check the guard so Predecessor or its Location cannot be null there. A UI or automation test should assert that the predecessor label's automation value equals the predecessor's platform string when it differs from the current stop's.